When an enclosure has no matching device template and includes a DALI or Eco ballast device, the migration should update the switch leg interface of that ballast device. Today it picks the first enclosure device regardless of type. If that device isn't a DALI/Eco ballast, the wrong switch leg gets the new model interface, or the lookup fails outright.

In the no-template branch, the code checks with Any whether any enclosure device is a DALI or Eco ballast type. It then takes ObservableEnclosureDevices.First() with no filter, so the device it acts on need not be the one that passed the check. When the first device is something else, its switch leg controller gets the interface update. If that device has no switch leg controllers, First() on them probably throws. The comment also says "the first device", which matches the behaviour but not the intent.

The fix is to give First the same predicate that Any uses: ed.ModelInfo.EnclosureDeviceInfo.IsDALIOrEcoBallastDeviceType. Because Any already passed, First with the predicate cannot come up empty. I'll reword the comment to say "the first such device". I'm keeping the early return and the single-switch-leg behaviour unchanged. A test should build an enclosure where a non-ballast device comes before a DALI device. It should check that the DALI device's switch leg gets newModelInfo's interface and that the earlier device's switch leg does not.